The advertisement admin page misbehaves when more than one administrator uses it. If one admin is editing an ad and another opens the add form, the first admin's save can be handled as a new insert instead of an edit. Deleting can also silently do nothing: the page can report success without removing the record, and errors are swallowed with no message. Uploading a file that is not an image must be refused without the file landing in the advertise images folder. Edits, deletes and uploads should be reliable per admin, with clear feedback when something fails.

Today the page keeps its mode and target as static fields, `_insert` and `_id`. Statics are shared by every request in the application, so another admin opening the add form flips `_insert` for everyone. The next save from someone mid-edit is then treated as an insert. I will move both onto the session: a bool property over `Session["Advertise._insert"]` and an int property over `Session["Advertise._id"]`. The rest of the page can keep reading and writing them as before. I rule out ViewState because the save path reads these values after the form panel has been toggled, and the session keeps it simple.

In the row command handler, `_cache["Advertise"]` can be empty, for example after expiry or a restart. In that case the handler currently returns without doing anything. I will call `LoadData()` first when the entry is missing. `DeleteLanguage` currently returns nothing, so the handler deletes the image file, drops the row from the cached list and says "Xóa Thành Công" even if `_advertiseControllers.Delete` removed nothing. I will make it return the controller's result, and return false when the language code is not positive or `_id` is not set. On false the handler shows "Không có bản ghi nào được xóa !" and stops before touching the file or the cache. The cache writes become `_cache.Set` with a one-hour absolute expiry, and the empty catch will surface `ex.Message`.

The delete keeps using `ddlLanguage1.SelectedValue`, the language the admin is looking at, not whatever the public site stored in the session. For the non-image upload I still need to look at the save path and make sure the extension is checked before anything is written. That way a `.txt` gets the same "Bạn phải chọn ảnh !" alert as no file at all.

The first test should add an ad, open it for edit, and then start a second admin's add form in between. It then saves and expects "Sửa Thành Công". After that it visits "/" and comes back, deletes through the selected checkbox, and asserts that `ADVERTISE_VALUEs` no longer holds the name in the database, not just that the HTML has changed. The second test posts a `ghichu.txt` upload and asserts both the alert and that no such file exists under Images/Advertise.